The code base is full of one- and two-letter names. Examples are the helper `N` in the dataset loader that turns a JSON element into an optional number, `p`, `s`, `l`, and parameters like `yes` and `why`. These force readers to reconstruct meaning from context. I want descriptive names throughout, with no change in behaviour, so the loaders and parsers can be reviewed and maintained easily.

In this file the private static helper `N` returns null when the JSON element's kind is Null. Otherwise it calls GetDouble, which throws for anything that isn't a number. The recommendation loader calls it five times while building each `Score` from a nine-element array, at indices 2, 3, 4, 6 and 7. At the call site the single letter says nothing. It isn't obvious that those slots may be missing while indices 0, 1 and 5 must be integers. I'll name it `OptionalNumber`, which says exactly what the summary comment already describes. I'll keep it a private static expression-bodied helper rather than inlining the ternary five times, since inlining would make the already long constructor line worse.

This is a pure rename. The null handling, the GetDouble throw, the record cap, the length-9 check and the finiteness validation all stay identical. The same cleanup applies elsewhere, such as `p` becoming `fields`/`processes`, `s`/`l` becoming `script`/`link`, and parameters in `Check`. Every reference has to be updated consistently. Existing loader tests should pass unchanged. One worth keeping asserts that nulls in the optional slots load as missing values and that a string in one of them still throws.